When a turn ends and the after-turn hooks throw, for example because the caller's token is already cancelled, the rest of the end-of-turn cleanup is skipped. The workspace checkpoint is never completed, so partial edits are missing from /undo. The agent cancellation source is not disposed, and the agent team never hears that the turn finished. A failing or cancelled hook must not stop this bookkeeping. Checkpoint completion, disposal and the turn-finished report should always run, and the hook's exception should still surface.

In the turn's finally block, the after-turn hooks run first through MileVanTurnHooks.AfterTurnAsync, using the caller's token. The existing comment already says this call may throw out of the finally when the token is cancelled. If it throws, nothing after it in the block runs: CompleteCheckpointAsync for the workspace, the Dispose on agentCancellation, and Agents.Team.ReportTurnFinishedAsync are all skipped. The checkpoint comment promises completion "even after failure or cancellation". That promise fails in exactly the case the hook comment warns about.

I'll wrap the hook call in its own try and move the three cleanup steps into a nested finally. The hook's exception still propagates after cleanup, so callers see it as before. I'm not catching and swallowing it. Swallowing would hide a real failure. Reordering so the hooks run last is also possible, but it changes what the hooks can observe, and they may expect the checkpoint to still be open. The nested finally keeps the current order whenever the hooks succeed. Passing CancellationToken.None to the hooks would stop the cancellation throw but not other hook exceptions, and it would change their contract.

One edge case: if the inner cleanup also throws, for example CompleteCheckpointAsync, that exception replaces the hook's. That seems acceptable, but it is worth knowing. ReportTurnFinishedAsync already uses CancellationToken.None, so it won't throw on cancellation. A test should make the hooks throw, or run them with a pre-cancelled token. It should then assert three things: the checkpoint is recorded for /undo, the team receives the turn-finished report, and the original exception still surfaces.